The item containers API registers a plain database connection alongside its EF context, but that connection does not open the same SQLite file the context migrates. Queries through it can miss the migrated tables. Both should always target the same database file.

Today the `IDbConnection` registration in `IServiceCollectionExtensions` builds its connection from `databaseConfig` as configured. The `ICContext` registration uses `stringBuilder`, which probably carries the resolved data source under the host's storage folder. With a relative or unresolved data source, the plain connection can open another file, or an empty new one.

I want the connection to use `stringBuilder.ConnectionString` and keep `databaseConfig.DbType`, wrapped in a fresh `DatabaseConfig`. I won't overwrite `databaseConfig` in place, because other code may still read it.

The API test with the prefixed host should pin this down. It opens a scope on `prefixed.Factory.Services` and resolves `System.Data.IDbConnection`. It parses the connection string with `SqliteConnectionStringBuilder` and checks that `DataSource` equals `Path.Combine(prefixed.Folder, "items.db")`. That file is the one the test already checks for `Dashboards_ItemContainers`. The test needs the DependencyInjection using for `CreateScope` and `GetRequiredService`. It compares path strings exactly, so any difference in how the path is normalised would make it fail.